The condition trees used for financial operation documents are tagged for value-producer functions. Because of this, the function set they offer when building conditions is the wrong one. These trees should get the financial function set, and the RFinItemTree in the financial business object should respect the configured object-count limits.

Two tree classes in this file pass FunctionTags.ValueProduser to the RConditionTree base constructor. One is the class whose constructor stores _operDoc. The other is RDopTree. The tag probably decides which functions the tree offers and accepts, so these financial-document trees end up with the value-producer catalogue. I will change both constructors to FunctionTags.Financial. The surrounding plumbing, meaning model, id, isNew, availableVariables and the max/min object counts, stays as it is. I am not adding a tag parameter for callers to choose. These classes always belong to the financial domain, so fixing the tag at the subclass is simpler and matches how the tag is passed now.

The business object that builds the tree lazily when _conditionTree is null also needs changing. It should pass MaxObjectCount and MinObjectCount to RFinItemTree. Right now those limits are dropped when the tree is created there. Other places that construct these trees still need a look. The XmlNode constructor of RDopTree does not pass a tag here, so what it ends up with also needs checking. A test should build each tree and check that its function set is the financial one. It should also check that the object-count bounds are carried through.